The inverter time-reading routine uses its own descriptive local names for the request and result arrays of the S120 and G120 time reads. Other routines in the project name such locals after the routine's purpose with numbered suffixes (for example a base name followed by 1, 2, 3). This routine should follow that same scheme so that it reads like the surrounding code. This is a naming cleanup only. Which parameters are read, which inverter is addressed, the values stored as milliseconds and day, and the logged text must all stay exactly as they are.

The routine first fills two request arrays of two entries each. Both address inverter 1, use data type "u32", and set ParameterIndex to the loop counter. One array asks for parameter "3102", which is the S120 clock. The other asks for "2114", which is the G120 clock. Each has a matching ReadWriteResult array of length two. The switch on cutype then picks the path. The G120 branch runs a loop with i < 1, so it makes one call to ReadInverterParameterwithIndexbyS7 with the 2114 requests. It takes Readresult[1] as the day and Readresult[0] as the milliseconds, writes them into Nowtime, and logs the day. The S120 branch loops twice. Each pass repeats the full 3102 read and keeps only element i.

The only job here is to rename these four locals to follow the project's numbered-name style. The other routines I'm touching follow the same pattern: a protocol struct gets a trailing digit, the P107 result array takes its type name plus 1, the adapters and datasets get 2 and 3 suffixes, and the fault parameter holder becomes temp. So the names here become one base name derived from the routine's purpose, plus numbered variants. I'm not changing the structure, for example merging the two request arrays or factoring the read into a helper. That would go beyond a rename, and it would make it harder to confirm that behaviour is untouched.

The real risk with numbered names is crossing a pair. Descriptive names made it obvious that the S120 result belongs with the 3102 request and the G120 result with the 2114 request. With a base name and suffixes 1 to 3, I have to be careful. The unsuffixed array holds the 3102 requests, and suffix 1 holds its results. Suffix 2 holds the 2114 requests, and suffix 3 holds their results. I'll check every use site against that mapping: the assignments in the setup loop, the call arguments in both branches, the Readresult reads for g120Day and g120Ms, and the argument to logger.WriteLog. One swapped argument would still compile, but the G120 path would then read 3102 or the S120 path would read 2114.

These are locals declared inside the try block, so nothing outside the method can refer to them. The rename stays inside this method. The existing comments speak in terms of the 3102 and 2114 requests, index 0 and index 1, and milliseconds and day, not the old identifiers. They stay accurate without edits. The logged string is built from g120Day and the same Readresult[1] element, so its text does not change.

Some details of the current code look odd. The G120 loop runs only once, and the S120 path reads the full batch twice while keeping one element per pass. I'm leaving both exactly as they are. Reworking them belongs in a separate change with its own justification, and mixing it into a rename would hide any behavioural difference.

For verification, a build proves the rename is complete. Beyond that, a check should confirm three things. For cutype "G120", Nowtime[0] must hold the milliseconds and Nowtime[1] the day, both taken from the 2114 read. For "S120", both values must come from the 3102 read. The requests in each path must still target inverter 1 with indices 0 and 1. With the S7 client stubbed to return distinct values for each parameter number, that check would catch any crossed pairing.